The file read and write helpers in the FileFolder namespace declare local lists that they never use. This happens in nearly every method, and one method also creates an unused list of line strings. The dead code clutters the helpers and draws compiler warnings. The helpers should contain only the state they actually use, and what they read, write and return should not change.

Several static helpers in this file start their try block by creating a List<Char> named chars, and nothing after that ever touches it. The file readers open a FileStream with FileShare.ReadWrite and wrap it in a StreamReader. The writers open a StreamWriter with false so they overwrite the file. In ReadFile_String_AllFile there is also a lineStrings list declared before the try, and it is never used either. That method returns a single String, so the list probably came along when a line-based reader was copied. The method that reads lines does use its own lineStrings, so that one stays. Every unused list is a wasted allocation on each call and a warning about an unused variable.

I will only delete the declarations. I won't restructure the try/catch blocks or merge the nested using blocks, so the error handling, which shows the exception to the user and reports it, stays as it is. Before deleting each variable I should search its whole method, including the catch blocks, to be sure it is never read. A related test file has the same kind of unused string k in Save, so I will clean that up as well. No behaviour changes. The existing read and write tests, if there are any, should still pass, along with a clean build that no longer has those warnings.